The maintenance code writes the "never got as far as storing the procedure's return value" result as a bare -9999 in several places, and the form separately matches that same literal to show its abort message. The timeout ceiling is also a spelled-out number. These should read as named values, so the producer and the consumer of the sentinel cannot drift apart, with no change in behaviour.

Three SqlMaintenance methods start by setting Result to -9999: the stored-procedure runner, ChangeXpCmdShell and CreateSPASDBconv. That value stays in place if the method fails before the return value is stored. The form's result switch has a `case -9999` that shows Err18. Nothing ties these literals together, so changing one silently breaks the other. TIME_OUT_NUM_MAX is written as 2147483647, which is just int.MaxValue. I want to use `(int)MaintenanceRet.ExceptionError` on both sides and write int.MaxValue for the timeout. I prefer the shared enum member over a private const in SqlMaintenance because the form also needs the value.

The main risk is the number itself. ExceptionError must equal -9999, or an aborted run will no longer reach the Err18 branch. I still need to check the enum definition. The comment above the first assignment still says -9999, which is fine as long as the enum value matches. I also need to search for any other bare -9999 in SqlMaintenance or its callers. A test should confirm that an early failure leaves Result at -9999 and that the form still maps it to Err18.